Buttons created by the popup menu get whatever name the helper gives them. For the "moregame" entry the sprite name is changed to a language-specific sprite, so its object name is unstable. Each button object should be named after its logical button name, so it can be found and identified reliably.

In AddButton, spriteName is the identifier the caller passes. For "moregame" the method rewrites spriteName using the lowercased language from SettingReader before calling WJNGUITools.AddButton. Whatever name that helper gives the GameObject is probably taken from the sprite, so the "moregame" button ends up named after a localized sprite. Any code that looks the button up by name, including click handling in OnButtonClick, then sees a value that changes with language.

I will keep the original spriteName in a local, buttonName, before the language rewrite. Once the button exists I will set buttonGo.name to it. This is cleaner than undoing the sprite rewrite, since the localized sprite is still what should be displayed. Buttons other than "moregame" are also named after buttonName, so every button gets its logical name, not only the localized case. I should check whether OnButtonClick or any other handler depends on the old localized name. A test should confirm that the "moregame" object is named "moregame" in every language.